The Help button on the console element-search form still opens the older help-desk help, and so do the Help buttons on the other ticket and asset forms. All of them should open the current help file and topics, so users land on the up-to-date documentation for each form.

Right now ButtonHelp_Click on FormRicercaElementi300 creates a Help30 and passes its HelpFile and TPConsoleRicerca to ModuliComuni.ShowHelp, with this form as the owner. The other forms across the project use Help30 the same way, so every Help button points at the old help set. The fix is to build each of these against Help35 instead. I am not redirecting HelpFile inside Help30, because that would keep an out-of-date class name around and blur which help version each form uses. Here only the type changes. TPConsoleRicerca is kept, but I still need to confirm that Help35 exposes it under that name.

Some topic names are different in Help35. The ticket-opening, ticket-closing and ticket-assignment forms therefore have to move to TPHelpDeskTicketApertura, TPHelpDeskTicketChiusura and TPHelpDeskTicketAssegnazione. The summary comment on this handler needs to say Help35 as well. The build will flag any topic name that is missing. A manual check should confirm that each Help button opens the right topic in the new file.